The "Export People's Payment Schedule" query returns rows with the person's first name, last name and family left empty. Each instalment row should name the person whose plan instalment is due and carry that plan's family ID, so exports can be read and matched back to households without a second lookup. Add a regression test that checks these fields.

The datasource builds one output row per group of schedule entries. It takes the due date as the max, sums AmountDue, picks the first non-empty person email, and copies ExternalPaymentProfileID from the first item. It never assigns FamilyID, Firstname or Lastname, so those columns come out empty in the export. The grouped items appear to carry PersonFirstname, PersonLastname and a nullable FamilyID, so the fix is to copy those from FirstItem, the same way ExternalPaymentProfileID is already filled. Every item in a group should belong to the same person and plan, so the first item is representative. For FamilyID I fall back to Guid.Empty when it is null rather than leaving the result nullable, which probably matches the output property's type.

The test needs real data with unique names so rows from other tests don't interfere. I create a person with a random lastname and get or create their family. I make a payment plan on that family, then an invoice owned by the person and linked to the plan, then one schedule entry on that invoice. Running PaymentScheduleQuery with just that person's ID should return exactly one row. The test then asserts that row's Firstname, Lastname and FamilyID match the person and family I created. Those are the fields that were empty before, so the test would have caught the omission.